The view model's write dispatch, which applies one setting to one monitor for presets and focus dimming, no longer fits the monitor and result model the rest of the app now uses. It still refers to older names for monitor identity, result statuses, setting kinds, transition modes and VCP feature lookup, so it does not line up with the services and partials around it. I want it brought in line with the current model so preset and focus writes keep working as they do now, with the same messages and the same skip and unsupported reporting.

The method takes a write key and a value. It handles the primary-display request first, then finds the monitor and switches on the setting kind. Power, brightness, input, raw VCP, HDR, GPU saturation, SDR brightness, scale, resolution and refresh rate each have a branch. Today it finds monitors by `Snapshot.DisplayId` and reports "already set" as `NoOp` and "can't do this" as `Unadjustable`. It uses the kind names `VcpCode`, `HDR`, `GpuColorSaturation` and `SdrBrightness`, tests `PresetTransition.None`, and routes levels through `SetFeaturePreservingConfiguredOffsetAsync` and `TransitionValueAsync`. The partials that sit beside it already use the newer vocabulary: `monitor.Id` for identity, `Success`/`PartialSuccess` for preset outcomes, `SetStatus` instead of `ShowStatus`, and an `Unsupported` status from the default services. So this file is the one out of step.

I am renaming throughout rather than adding aliases or adapter overloads. Keeping both `NoOp` and `Skipped`, or two names for the same helper, would leave callers split between them. Each status maps one to one: every `NoOp` becomes `Skipped` and every `Unadjustable` becomes `Unsupported`, including the default branch. The localized strings stay as they are, so users see the same text. Monitor lookup moves to `Id` in both the primary-display path and the general path. Other code already treats `monitor.Id` as the key that display and topology ids are compared against, with the same ordinal ignore-case comparison, so I expect the match to behave as before. That equivalence is worth confirming.

The level writes go through `ApplyLevelWithTransitionAsync`. It takes the baseline-persist flag right after the value instead of last, so both the brightness call and the VCP call need their arguments reordered. Brightness passes `persistPortableVcpBaseline` and VCP passes `false`. Saturation uses `StepToLevelAsync` and writes in one step when the transition is `Instant`. I still need to check that both helpers exist with those exact signatures, and that `Instant` means what `None` meant.

The raw VCP branch changes more than its names. Today it finds the feature by matching its name against the code formatted as two hex digits, ignoring case, and requires `FeatureKind.Vcp`. I want to match on the feature's code directly and accept only `FeatureKind.Continuous`, since only a continuous feature can take a level. Features of another kind will now be refused as `Unsupported`, and the comment needs updating to say so. The reads and writes move to `GetFeatureAsync` and `SetFeatureAsync`. The guard that keeps code 0x10 out of this case stays, so a 0x10 request still falls to the default branch. `vcpCode` is cast to byte in that guard, so I should check that `f.Code == vcpCode` compares like types and does not rely on a surprising implicit conversion.

The HDR, scale, resolution and refresh-rate branches keep their logic. Only the status names change. The HDR branch still rejects an enable when HDR is force-disabled, and it still lets a disable through to the already-set check.

Tests should pin down several things. An unknown display id returns `Unavailable`. The current primary, the current input, and equal HDR, saturation, scale, resolution and refresh values all return `Skipped`. Unadvertised VCP codes, non-continuous VCP features and code 0x10 return `Unsupported`. An unmatched kind/value pair hits the default branch with `Unsupported`. One more test should check that a VCP feature advertised by code is found and written, with the baseline flag false.